After the first barrel is hit in the cannon minigame, the second barrel starts with one attempt fewer than the first: the shot counter ends up one higher than it should. Each barrel should get the same full set of attempts before the retry message.

When the ball hits the first barrel, the hit handler sets swtarget to 1 and sets the ShooCanon intentos counter to 1. The shot that made the hit still has its shooting coroutine pending, though. After 5 seconds that coroutine checks whether swtarget is not 2. With swtarget at 1 that check passes, so it puts the ball back and then runs intentos++. The counter therefore lands on 2 instead of 1, and the second barrel loses one attempt before the counter wraps and the retry message appears.

I could stop the coroutine or skip the increment after a first hit. But the coroutine still has to put the ball back and restore input, and the increment is shared with the miss logic. Setting the counter to 0 at hit time keeps that path untouched, and the pending increment then brings it to 1. This probably relies on every hit coming from a shot whose coroutine is still running, which I want to confirm. A test should check that after the first hit and the 5-second reset, intentos is 1. It should also check that the second barrel allows as many misses as the first before the retry message.